Crocodile groups whose spawn time has not come yet are retired on their first update and never appear. A group that is already retired at initialisation still gets registered. Groups should wait for their window, retire only after it closes, and register only while active.

Right now the update's final else catches every time outside the swim window. Its own comment says it is reached both before and after the window. So a group updated early calls DisableCrocodile, exist goes false, and the crocodile never spawns. I plan to narrow that branch to currentTime strictly greater than crocodileGroup.spawnTime + crocodileGroup.sustainTime. Before the window, nothing then happens and the group stays alive until its time arrives. The exact endpoint depends on how the preceding in-window branch is written, so I still need to check that the boundary instant is covered by one branch or the other.

In initialisation, I call InitCrocodile first and then check exist. If the group is not alive, I return before pv.AddCrocodile and before the game area lookup, so a dead group never gets registered. Where exist turns false before this point is probably through DisableCrocodile, but that needs confirming. Tests should check three cases: an early update leaves exist true, an update past spawnTime + sustainTime disables the group, and initialising with exist false adds nothing to pv.